The serial-port round trip test in PortTests quietly returns early when the master cannot open the pseudo-terminal because setting modem lines fails with an ioctl error, so on many machines it checks nothing. The test runner should let SerialPort open the pty, and the test should always run in full. It should also prove more than one print. A second job sent while the printer reports its cover open should get the matching reply. The exact bytes the printer receives, including every status query, should be pinned down so that regressions in the printing path show up.

Today the test starts a master and opens the pty with OpenComPort. A reader thread plays the printer. After each DLE EOT n sequence it answers 1Eh to a paper query (n = 4), and 12h otherwise, meaning the cover is shut. If OpenComPort returns eNotAvailable with "ioctl" in the error text, the test closes the port and returns. That branch exists because older Mono cannot set DTR on a pty under newer kernels. The effect is a skipped test that still reports a pass. Otherwise it checks eOpenOK and ePaperLow, sends one line, and waits until "Hello printer", a line feed and DLE EOT 4 appear in the captured bytes.

I intend to have the test runner preload a small stub that handles the modem-line calls, so SerialPort.Open succeeds on a pty whatever the Mono and kernel versions. That removes the reason for the escape hatch, so the early return goes. A failure to open then fails the test outright, which is what I want. A short comment near OpenComPort will say why opening is expected to work. I prefer this to keeping the skip, because the skip hides the whole printing path on exactly the machines where it matters. The preload setup in the runner still needs a check that it really applies to the test process.

For coverage of a second state, the fake printer gets a Boolean, bCoverOpen. When it is set, it answers a cover query (DLE EOT 2) with 16h instead of 12h. After the first print is confirmed, the test sets the flag and sends "Second" plus a line feed. It expects the reply array to be "1", an empty field, and "4". That probably means success with a cover-open status code. The meaning of those fields in the master's reply format is worth confirming before I fix the assertion.

The flag is a plain Boolean written by the test thread and read by the reader thread, which reads it under the arrPrinted lock. The test only writes it after the first round, so ordering is the subtle point. It relies on the master finishing its first round of status queries, and getting both answers, before SendAndReply returns the first reply. The WaitFor also only proves DLE EOT 4 arrived, not the trailing DLE EOT 2. If the master replied before its last cover query, that query could get 16h, and the final byte comparison would not catch it. A read-side Volatile could be added, but SendAndReply's round trip probably already orders the write before any later query.

Finally, the test asserts the entire captured stream under the lock. It must be the paper and cover queries, then "Hello printer" and a line feed, the two queries again, "Second" and a line feed, and the two queries once more. That pins down that the master checks status at open and after every job, in that order, and that it sends no stray bytes. After that the port closes cleanly.